Skin images don't load when the app runs outside the device runtime, for example under Mono on a desktop. Every form builds its Skins folder path from the assembly's code base, which can come back as a URI rather than a plain path. Skin paths should resolve to the real folder beside the executable on every runtime.

Right now this form, and every other form that loads skin art, builds the folder path from `Assembly.GetExecutingAssembly().GetName().CodeBase`, passes it to `Path.GetDirectoryName`, then appends `\Skins\` and `MainForm.m_PathSkin`. On the device runtime CodeBase probably comes back as a plain path. On the full framework and Mono it is a `file:` URI, so the resulting directory is not a real file-system path and `CreateImageFromFile` fails. `Assembly.Location` gives the on-disk path directly. Using it is simpler than stripping the URI scheme by hand or going through `Uri.LocalPath`, and it stays correct on the device.

The same expression is repeated in each form's image loader, so I'm changing all of them the same way to keep them consistent. The hard-coded backslash separators are a separate portability issue that still needs a look. A test should check that the computed skin folder has no `file:` prefix and equals the executable's directory plus `Skins` and the skin name.